Accepting the item-selection dialog wrongly commits all pending edits on the invoice detail lines before it rebuilds them. Lines added since the last load then get saved as deletes of rows that were never stored. Lines deleted earlier in the session are forgotten, and the original values of edited lines are lost. After the dialog, saving should apply exactly the user's edits: unsaved new lines vanish, and earlier deletes still reach the database.

On accept, the handler walks LocalDetailTable.Rows. It deletes every line that is not already Deleted and tracks the highest tax rate in maxThueSuat. To avoid changing the collection during the foreach, it first calls AcceptChanges. That makes every row Unchanged, so Delete only marks it. The side effect is the bug. AcceptChanges drops rows already in the Deleted state, so their pending deletes never get saved. It turns Added rows into Unchanged ones, so the later delete targets rows the database never had. It also overwrites original values on Modified rows.

I want to keep the row states as they are and still iterate safely. So I copy Rows into an array first with CopyTo and loop over the array. Deleting an Added row then removes it from the table without disturbing the loop, and the adapter has nothing to do for it, which is correct. Unchanged and Modified rows become Deleted with their original values intact. Rows that are already Deleted are skipped by the existing check and keep their pending delete. The comment has to describe this new mechanism.

The working copy keeps Ma_Vt as its primary key, even though a duplicate code makes Rows.Add throw. FormCTMHF4Editor uses Rows.Find on that table, which throws without a key, so I note that next to the key. Tests should cover three cases. Adding a line and accepting the dialog must produce no delete for that line on save. A line deleted before the dialog must still be deleted in the database. Also, maxThueSuat must come out the same as before.